Construction of SocialService can only happen through its instance constructor today. Its field setup (storing the component context and creating the socialMessageReceived signal) should also be reachable as a standalone step. Subclasses and alternate construction paths could then run the same initialisation without going through the constructor itself.

Right now the SocialService constructor assigns _componentContext from the injected IComponentContext and creates socialMessageReceived via the Signal1_Impl_._new factory, all inline. Nothing else can run that initialisation on an already allocated instance. The same pattern is being adopted across related classes such as SocialDataProvider, WebSocketConnection and StompConnection, so SocialService should follow the same convention for consistency.

I will move the body into a public static method that takes the instance as an explicit parameter plus the componentContext. The constructor then just forwards to it, so observable behaviour of new SocialService(ctx) stays the same. I prefer this to a protected virtual init method because that form matches the neighbouring classes. Some of those classes also gain an EmptyObject constructor; whether SocialService needs one too probably depends on whether anything subclasses it, and that needs a look. A test should check that both fields are set after construction, including a null context being stored as-is.